The USERS.USER_TYPE values are defined twice: once under Common.Enums with one name, and again under SolneLia.Models with a different name plus Stock and Manager aliases. Controllers reach different copies depending on their imports. I want one enum under one name that every controller uses, so the user types cannot drift apart.

Right now this controller checks the optometrist with UserTypeId.Optometrist, which lives under Common.Enums. ExaminationController and ContactLensOrderController import only SolneLia.Models, so they read UserType from there. UserType carries two extra members, Stock and Manager, which are just aliases for Dispenser and Optometrist. ContactLensOrderController's dispenser check uses those aliases, and its comment speaks of "Stock or Manager users". That is confusing, because the types it really accepts are Dispenser and Optometrist. I'm folding everything into a single UserType in Common.Enums, keeping only Optometrist = 1 and Dispenser = 2. That is cleaner than keeping both enums and mapping between them.

The numeric values stay the same, so the queries match the same rows as before. This file only needs UserTypeId changed to UserType. The controllers that relied on SolneLia.Models need a using for Common.Enums. ContactLensOrderController's dispenser query and its comment should name Dispenser and Optometrist directly. A test should check that an optometrist ID whose USER_TYPE isn't 1 is still reported as not found. It should also check that an inactive dispenser is still rejected in the contact lens check.